The charge and capture code is cluttered in ways analyzers flag and readers trip over. Serialization goes through a fully qualified generic client type, sometimes with a type argument that doesn't match the class. Post-request results are cast to the type they probably already have. The machine name is converted to a string twice. I want these redundancies gone so the code reads plainly, with the JSON sent and the `ChargesResponse` returned staying exactly the same.

Today every create path builds its request body by calling `Client<PaymentCardResponse>.SerializeJSon`, even though these classes probably derive from that client, so the unqualified `SerializeJSon` resolves to the same member. The capture path qualifies it as `Client<ChargesCaptureRequest>.SerializeJSon`, which looks unrelated to the response it handles. After each `MakePostRequest`, the code does `objectRS as PaymentCardResponse` before copying `success` and `error` into a `ChargesResponse`. If `MakePostRequest` is already typed to `PaymentCardResponse`, that cast does nothing. If it were ever the wrong type, the cast would yield null and the `response.success` read two lines later would throw anyway. The existing `objectRS != null` check stays in place and still covers the only null case that matters.

I prefer calling the inherited member directly and assigning `objectRS` as is over keeping the qualified calls or adding a helper. The compiler then confirms the return type for me, and the change stays mechanical. The one real check is in the capture class. Switching from `Client<ChargesCaptureRequest>` to the inherited one changes which generic instantiation is used. I still need to confirm that `SerializeJSon` doesn't depend on its type parameter, only on the argument passed in. In the same spirit, `Environment.MachineName` is already a string, so its `.ToString()` can go.

A test should pin down that the serialized JSON is byte-for-byte unchanged for create and capture. That includes the `%MTD%` metadata placeholder substitution and `ConcatJsonAndDictionary`. It should also check that `success` and `error` still map through to `ChargesResponse`.